The chart helper that picks the data points of a series falling inside a data range is hard to follow. Its two working lists have generic, numbered names that say nothing about what they hold. A reader has to trace the code to see which list holds the points in range and which holds the whole series sorted. Please make the method read clearly on its own, with no change to which points it returns or in what order.

The method filters `series.DataPoints` on Y for horizontal series and on X for all others. It returns null when nothing falls inside `basedDataRange`. When exactly one point matches, it sorts the full series on the same axis, finds that point's index and appends its previous and next neighbours. That lets a line run into and out of the section. The logic is sound, but the two locals are called `list1` and `list2`. The neighbour step reads as indexing one anonymous list to add to another. I want names that carry meaning: `pointsInRange` for the filtered result and `sortedPoints` for the ordered copy of the series.

This is purely a rename inside one method, so nothing outside it needs to change. I am deliberately not touching the filter predicate, the `(List<DataPoint>)null` return or the upper bound check. That check compares against `series.DataPoints.Count - 1`, which is the same length as the sorted list. Leaving them alone keeps the change a refactor and nothing more. A test should pin down the current behaviour: with points at X 1, 2 and 3 and a range of 1.5 to 2.5, the result is 2, 1, 3 in that order. It should also check that an empty or entirely out-of-range series gives null, and that horizontal series filter on Y.